The statement renderer hard-codes 35 as the number of movement lines it prints. That number has to match the line cap the integration side uses when it folds earlier movements into the opening balance. If one changes and the other does not, printed statements drop or misreport lines. The renderer should follow the single cap the statement data is built with.

Right now the rendering loop takes the first 35 entries of d.Lines and writes a row for each, showing date, description with an optional note, debit, credit and balance. It does this after the opening-balance row, which notes how many older movements it includes. The integration class Stm already has a MaxLines constant with the same value, documented as the cap on lines shown, with earlier movements folded into Opening. Because that constant is private, the renderer keeps its own literal. Nothing ties the two together, so a future change to the cap would probably break the agreement between the opening balance and the rows printed.

I'll make Stm.MaxLines internal and have the renderer call Take(Stm.MaxLines). I'm not adding a second constant or a setting, because that would just bring back the duplication. Making it internal keeps it inside the assembly. A test should check that the number of rendered movement rows equals Stm.MaxLines when there are more lines than that. It should also check that all lines render when there are fewer.